The profile first-update test taps the second avatar once, right after the panel shows. That tap can arrive before the avatar button has a listener, so the choice is lost and the test fails. It should reliably leave the second avatar chosen before the name is entered and submitted.

Right now the test waits for PanelProfileFirstUpdate207 to show and takes one EngineHost.Step(). It then invokes userProfilePicChoice[1].avatarSelectButton.onClick a single time. The second avatar's button only gets its listener once the first avatar's download finishes, so that early invoke can do nothing. The panel then goes on to setButton with no avatar chosen. The harness is also changing how Hold fills fields: when a field's type is a base of the held class, an instance of that class now replaces the component in the field. So these choice objects probably behave more like the real ones now, and this timing matters more, though that still needs a look.

I could wait on the download itself, but that ties the test to loading internals. Instead I repeat the tap inside EngineHost.RunUntil, as a player would, until userProfilePicChoice[1].selected is true, and assert this happens within Frames. The loop stops at the first frame where the avatar is selected, so it taps no more after that. The test should pin down that the second avatar really ends up selected before the name "Sara" is set and the panel closes.